Code that checks whether the game is running compares against a different mode name in almost every file: GameMode.InGame here, and elsewhere LevelRun, Playing, Game, Battle, CreepSpawning and others. There should be one shared set of game modes that everything checks, so pause behaviour stays consistent.

In this controller, GameModeChangedHandler resumes particle systems only when GameService.instance.mode equals GameMode.InGame. DestroyDelay subtracts timeManager.LastDeltaTime only under the same test, so a pause holds the timer. Other scripts test the same running state under other names: GameMode.Playing in EnemyBullet, Mode.Battle in EnemyUnit, GameState.CreepSpawning in BonusController, GameModes.Game in TimeManager. These are all probably meant as the single running state, but nothing ties them together.

I'll use one enum with Play, Pause and WindowPause, and point every check at GameModes.Play. I won't map each old name with its own alias, because that only keeps the drift alive. Here only the two comparisons and the DestroyDelay doc comment change. The comment about IsNotSensitiveToModeChanging still says InGame and needs a look. A test should confirm that DestroyDelay's time does not decrease while the mode is Pause or WindowPause, and that it decreases in Play.